The IndWaste link-component class, like its neighbours, imports namespaces it never uses, here Welririx.Core.Health and Welririx.Core.Measure. Its Asset and ComponentType lookups pass the child to GetChild as an out argument, which probably no longer matches how GetChild takes that parameter. The class should build cleanly against the current Core API, import only what it uses, and keep its child-lookup behaviour.

Both child lookups call GetChild with `out child` and then branch on `result[0].Code`. On code 30, the stored COMPKEY or CODE is pushed into the child. Otherwise, the child's key or code is copied back into that column. GetChild probably declares the child as a ref parameter now. That would fit the code-30 path, where the caller's child is handed in and may be read, not just written. So I will pass `ref child` at both call sites instead of adding an out overload to GetChild. An overload would keep two contracts alive for one operation. With ref, `child` must be definitely assigned before each call, so I still need to check where it is declared and initialised in each property. I am also dropping the Health and Measure imports. I need to confirm that no type in the file resolves through them. The same import cleanup probably applies to the sibling IndWaste classes.

A test should pin down both branches for Asset and ComponentType. On code 30, the child receives the stored COMPKEY or CODE. On any other code, the returned child's value lands back in that column.